The code that decides which units are disabled for each configuration tests against AeEnum.NONE when it means the 200 controller's own AE. Elsewhere the same AE appears under other names, such as A and リファレンス. Readers cannot tell "no AE" apart from "the 200 AE". I want one clearly named value for the 200 AE used everywhere, with no change to which units end up disabled.

Today the first switch marks a unit disabled under _200_Only when ae != NONE, under _50_Only when ae != EW_50, under _200_With_50_MNET_ON when ae is EXP4 or EW_50, and under _200_With_50_MNET_OFF when ae is NONE or EW_50. The second switch flags every Ae except NONE and NOT_M_NET for the two single configurations, and flags exactly those two for the mixed ones. Other configurations return false. In all of this, NONE really stands for the 200 unit's own AE. Other places in the project use A or リファレンス for what is probably that same AE. I am replacing NONE here with AE_200 and leaving every condition's shape as it is, so the mapping stays the same. The comment is updated so its example still holds: EW_50 is disabled under _200_Only.

The risk is a value that is truly "no AE". If NONE stays a separate member that GetAeEnum or stored settings can still produce, then after the rename such units are treated as non-200. Under _200_Only they would become disabled. I still need to check every producer of NONE, A and リファレンス and any persisted values before I drop or merge them. The new AeComboBox shows names through EnumStringAttribute, so the display string for AE_200 also needs a look. A test should go through each configuration against AE_200, EW_50, EXP4 and NOT_M_NET in both switches, and assert the same disabled flags as before.